The panel slots and the kinds of element placed in them are defined in a general grab-bag file alongside unrelated delegates and enums, under names that do not say what they are. There is also a small dock-mode enum there. There is no kind yet for the artwork-with-track-details elements: one for the artist page list, and one each docked at the bottom and on the right. These names and numbers are written to the settings file, so they need a clear, shared home. Existing numeric values must stay the same so saved layouts keep loading.

Today the shared enums file holds PanelSlot, which runs from None at -1 through NowPlayingMainPanel at 11, with Maximum aliasing 11. It also holds PanelKind, from Control at 0 through SampleRateControl at 44, with Maximum at 45, and DockMode, which is None, InPlace, Bottom and Right. All of them sit among delegates and unrelated enums. The slot and kind values are stored in the settings file, and ViewState keeps its Category and its Primary through Quaternary content as PanelKind. I want these names in a file of their own for the settings, theme and control vocabulary, next to the content layout and element-state enums. I also want them renamed to say what they identify: an application panel and a control class.

The renamed slot enum keeps every number, including its inclusive Maximum of 11. The renamed kind enum keeps 0 through 44 unchanged and appends three kinds at 45, 46 and 47: the artist page artwork track details list, and the artwork track details docked at the bottom and on the right. Its one-past Maximum moves from 45 to 48. Appending is the only safe option, because any renumbering would remap stored layouts. I could keep the old names as aliases, but I would rather not leave two names for one value. So every use of PanelSlot and PanelKind gets renamed in the same change, ViewState included. DockMode goes away. The bottom and right variants now look like separate control kinds, so it is probably redundant, but its remaining uses still need a look before I delete it.

The risk is in everything that depends on the kind Maximum. Arrays sized by it and loops bounded by it will now cover 48 entries. Settings readers that validate a stored kind against Maximum will accept 45 to 47. Readers that load per-kind tables written by an older build may find fewer entries than they expect and must tolerate that. The two Maximum conventions differ: the slot one is inclusive and the kind one is exclusive. Comments on both spell this out, and the renamed call sites must not mix them up.

A test should pin the numeric value of every slot and kind member, with slot Maximum at 11 and kind Maximum at 48. It should check that loading a settings file saved before this change gives the same slots and kinds. It should also check that loops over the kinds now reach the three new entries and do not go past 47.